When there is no license client, the testing program and the billing view fall back to a hard-coded account server address. They ignore LYNX_ACCOUNT_URL, which the license client honours. Anyone pointing the app at another account server gets these panels talking to the wrong host. They should use the same configured server.

Today TickTestingProgram passes licenseClient?.AuthServiceUrl to testingProgram.Tick and, when that is null, falls back to a literal address. The billing panel does the same in two places: the per-frame tick and the Refresh button. Only LicenseClient.Awake reads LYNX_ACCOUNT_URL, trims it and strips a trailing slash. So the fallback drifts from the configured server whenever the environment variable names another server. I don't want to copy the env-var parsing into each caller, because that would only multiply the duplication. Instead I'm lifting it into a static property on LicenseClient. Awake will use that property too, so all paths agree, including on whitespace-only values and trailing slashes. The doc comment on TickTestingProgram needs updating so it no longer says "fixed service URL". Other callers that still carry the literal probably need a look as well. A test should check three cases for the fallback with no license client: it honours LYNX_ACCOUNT_URL, it trims a trailing slash, and it uses the default when the variable is blank.